The data recording code is full of noisy explicit delegate casts around the lambdas passed to the dispatcher, written as either `(Action)` or `(System.Action)`, sometimes wrapped in extra parentheses. There are similar leftover numeric casts in the chart drawing code. The casts add nothing, make the UI-thread marshalling harder to read, and trigger redundant-cast hints. I want these call sites cleaned up so they read plainly. Behaviour must stay exactly the same: same priority, same synchronous execution on the UI thread, and the same chart positions.

Today every marshalled block in this class calls Dispatcher.Invoke with DispatcherPriority.Normal and a lambda cast to a delegate type, sometimes `(Action)` and sometimes `(System.Action)`. This happens in the new-file loading path, the IsInProgress and IsConnected setters, ReloadChart, the download start, the controller-mismatch branch, the re-enable after recording, the large-upload chart clearing, the "Processing..." status update, and SetRecordingData. The casts are there because the overload taking a priority first accepts a plain Delegate. Historically an anonymous lambda could not be converted to Delegate without naming a concrete delegate type.

With a C# version where lambdas have a natural type, a parameterless lambda with no return value is inferred as Action and converts to Delegate directly. The cast is then redundant. I still need to confirm the project's language version supports this. If it doesn't, dropping the casts breaks the build rather than changing behaviour, so the compiler will tell me either way. I'd rather remove the casts than switch to the Invoke(Action, DispatcherPriority) overload. That overload reorders the arguments at every call site, which widens the change and makes review harder for a purely cosmetic goal. Keeping the priority-first form means each site changes only by losing the cast and its closing parenthesis.

Behaviour has to be identical, and it should be. The same overload is chosen, the delegate is still an Action, the priority stays Normal, and Invoke remains synchronous. That matters most in the new-file path. There, prevFile is assigned inside the lambda and read right after, when UseLastAsReference copies it into ReferenceFilePath. The synchronous call guarantees the assignment has happened before the read, and removing the cast doesn't touch that. ReloadChart has an odd extra pair of parentheses around DispatcherPriority.Normal. It is harmless, and I'll leave it alone so the edit stays minimal. The Task created in the processing path wraps its lambda in a double parenthesis with no cast. That one isn't a Dispatcher call, so it stays as is.

The same cleanup applies to the view that swaps between single-trigger and multi-trigger summary content. It uses this.Dispatcher.Invoke with the fully qualified priority and an `(Action)` cast, and the cast can go there too. In the chart model, the `(int)` cast on Axes.Bottom.CalcXPosValue in both the vertical-line drawing and the label drawing is only redundant if that method already returns int. I need to check its signature before removing the cast. If it returns a floating-point value, removing the cast won't compile. If it returns int, the pixel position is unchanged.

I'll also scan for other Dispatcher.Invoke or BeginInvoke calls with these casts elsewhere, so the style ends up consistent. Any that take arguments, or that rely on the cast to choose a specific delegate type, need a closer look before I touch them.

There is no behaviour to pin down beyond "nothing changed". The main check is that the solution compiles without ambiguity warnings at these sites. A reasonable smoke test exercises the flows behind these calls: a recording that reaches upload and processing, with UseLastAsReference enabled. That test should confirm that the reference path becomes the previously shown file and that the progress state toggles the preview checkbox as before. A quick visual check that trigger lines and labels still sit at the same x positions covers the chart side.